Running a forecast can break in three ways. If the run fails inside main(), the failure is written to the log, but button1 stays disabled, so nobody can try again without restarting the app. A match page with no team names, such as a cancelled match, stops the whole day's analysis. When a match's recent games cannot be read, it silently takes the previous match's numbers. The forecast should recover from a failure, skip pages it cannot read, and never mix data from one match into another.

Right now the catch in main() only writes "Exception in the main(): ..." to the log and leaves button1 disabled. I re-enable it in that catch. The work runs on a worker thread, so I get Form1 from Application.OpenForms[0] and go through Invoke when InvokeRequired is true. The team1 and team2 lookups call InnerText on the result of SelectSingleNode. When a page has no "team tm1" or "team tm2" div, that result is null and the exception escapes. I wrap both lookups in a try and continue on failure, the same way the view_top check skips a filtered league. That is simpler than checking each node for null. The loop that reads recent games has a catch that resets temp1 and temp2 but keeps forecast and forecast2. Those arrays then still hold the previous match's values, or zeros for the first match. I replace them with new double[9] so a failed match counts no games.

The test harness waits for the button to be enabled and for either "completed" or the main() exception line in the log. The tests should cover two cases. A site folder with no day page should leave the grid empty with the button enabled again. A day that lists an empty page, a normal page and a page whose selector has lost its key should give the league row plus two Boston rows, with no totals carried over from the earlier match.